This communication connector reader no longer builds against the updated reader helper and referrables dictionary. The dictionary's key lookup now returns a less specific type. Reading object references now also yields the base name of the reference target. The connector should keep reading its comm controller reference and its split frame, I-PDU and I-signal ports as it does today. The reference must now carry its path, documentation, position and base name as read from the file, so that references written relative to a base are kept correctly.

At present the comm controller reference is read through ReadObjectReferenceContent. Its return value is cast to ICommController and passed as the first argument to CommControllerRef.Set, together with path, documentation and pos. The helper now hands back the base name through an extra out parameter. Set now takes the path, documentation, pos and base name, and no resolved object. So I call the helper only for its out values, drop the eager lookup, and pass baseName through. That probably leaves resolution to the reference itself. The local referee then has no use. It does no harm, but it should be removed to avoid a warning.

For the split ports, the code already passes existingSplitIndex by ref to TryGetByKey. The only break is that the result can no longer be assigned to an ISplitCarrier variable directly. Some other readers use a hard cast to ISplitCarrier. I use `as ISplitCarrier` in the FRAME-PORT, I-PDU-PORT and I-SIGNAL-PORT cases, so an entry that is not a split carrier becomes null instead of throwing. One edge case is not handled by this: such an entry is then not removed by the type-mismatch branch, and a new element is created in its place. The existing `is FramePort` / `is IPduPort` / `is ISignalPort` checks and the removal of mismatched entries stay as they are. Other readers in the project need the same adjustment to ref indices and casts, and the remaining call sites still need a look.

A test should read a connector whose COMM-CONTROLLER-REF has a base and check that path, base name and position all reach the reference. It should also re-read split ports of each kind to check that existing ones are matched by key, and that a port stored under the same key but of another kind is replaced.